Restarting a UI or particle tween while one is still running misbehaves. When a mover, fader or scaler is told to go the other way midway, the old and new runs compete, and both completion callbacks fire. The delayed waits in the pulse and the counting number also stall while the game is paused, so a paused screen never gets its callback. A restarted tween should replace the one in progress and call back once, and those waits should run on real time. The best cubes-saved count for a level should also be kept on its own.

Today UIMover, ParticleSystemFader, ParticleSystemScaler and UIScaler each start a fresh coroutine on every call and leave any running one alone. The comments say so outright: overlapping fades both write the alpha, and overlapping scales compete. So a MoveIn followed by a MoveOut 0.1s later leaves two coroutines writing the same fields, and each fires its own callback. The fix I want is to call StopAllCoroutines just before each StartCoroutine, in both MoveIn and MoveOut, in the fader, in both scalers, and to rewrite the comments. Each class owns its own MonoBehaviour, so this only touches that component's coroutines. The interrupted run never reaches its callback, so only the last request reports completion. That is the intent, and UIMover's Cancel still stops whatever is running.

The second problem is the waits. UIPulse's pulseDelay and UISetIntOverTime's waitTime both use WaitForSeconds, which does not advance when Time.timeScale is 0. A counter shown on a paused results screen would never call onWaitComplete. Switching both to WaitForSecondsRealtime fixes this without touching the rest of the timing. I still need to check that the count itself finishes while paused, because the test expects the text to read "5".

The test should put a RectTransform, ParticleSystem, Text and the three tweeners on one object. It starts all three tweens, waits 0.1s, reverses each, waits 1s and asserts exactly three callbacks. Then, with timeScale at 0, it runs SetValueOverTime with a wait, waits 0.5s and expects a fourth callback and text "5". It must restore timeScale to 1 afterward. I am also changing the level-data expectation so cubes saved holds the best count (5) rather than the count from the best-stars run. The Data update logic probably needs a matching look.